Tapping a song in the Telugu top audios screen freezes the app until the stream has buffered. On slow connections the screen stops responding and may trigger an "app not responding" prompt. Selecting a track should return control to the user at once, and playback should begin as soon as the stream is ready. Playing several songs in a row on the same player must still start each one exactly once. Separately, if an error happens in the list item click handler while no item is selected, the error reporting itself should not crash.

Right now Play calls Reset on the shared Comm.mediaPlayer (or creates one), sets the data source to Comm.selecteditem.LinkUrl, then calls Prepare and Start. Prepare is synchronous, so whatever thread calls Play waits while the stream buffers. This is probably the UI thread, since the click path rebuilds the controls with LoadMediaPlayerControls just before calling Play. The doc comment on Play and the comment in the click path both say that Prepare blocks.

I'll switch to PrepareAsync and start playback from the player's Prepared event. I could instead run the blocking Prepare on a worker thread, but then I'd have to marshal back and coordinate with Reset on the shared player. The player's own asynchronous preparation avoids that. Because the player is reused, adding the handler on every Play would stack Prepared handlers, so I remove it before adding it again. The handler starts the player passed as sender rather than reading Comm.mediaPlayer again. One consequence is that preparation failures no longer surface as exceptions in Play's catch block. They probably arrive through the player's error callback, and that path still needs a look. The comments describing blocking behaviour need rewording.

The catch block in the list item click handler builds its message from Comm.selecteditem.Title. If the selection is null, the logging call throws its own exception, so I'll guard it and fall back to an empty title.

A test should check that Play returns before preparation completes. It should also check that Start runs once per prepared stream even after several Play calls on the reused player, and that the click handler's error path works when selecteditem is null.